The app doesn't build, or doesn't run portably, because this window still points at the old Machan namespace and an unclear `_dispacher` helper on the main window. Its summarization service address is also hard-coded. It should compile against Minovel's own settings and use standard WinForms thread marshalling. The summary endpoint should be configurable so deployments can point elsewhere.

Right now this file imports `Machan.Properties`, and that no longer matches the project's `Minovel` namespace. When called off the UI thread, it marshals the voice-grammar update through `MainWindow._dispacher.Invoke`. That is an odd member whose purpose is unclear, and sibling files are moving away from it too. The summarize request is sent to a fixed URL on port 40890, so any other deployment would need a rebuild. My plan is to switch the import to `Minovel.Properties` and read the address from `Settings.Default.SummaryServiceURL_RollWnd`. Other files are getting the same treatment for their relay, ping and server-list addresses, and a per-window setting name keeps the endpoints independent. The new setting has to exist in the settings file with the old address as its default, so behaviour doesn't change.

For marshalling I'll call `MainWindow.Invoke` with the existing `MethodInvoker`. The `InvokeRequired` check stays as it is. Importing `TelvaNia` may make `JsonConverter` ambiguous with Newtonsoft's type, so I'll add an alias that points at TelvaNia's. I still need to check whether this file actually relies on Newtonsoft's `JsonConverter` anywhere. A test should confirm that grammar updates from a background thread reach the UI, and that changing the setting redirects the summarize POST.